The engineering log writes byte-array values with their trailing zero padding, so NUL characters end up in the text log and make it hard to read or parse. Those fields should log only their real text. Separately, mission loading needs access to the SD volume that the logger holds.

When the logger writes a value stored as a byte array, it decodes the bytes as UTF-8 into sbTemp and replaces carriage returns and newlines with spaces. The arrays are zero padded, so the decoded string carries NUL characters, and these go straight into sbWrite and then the log file. The simplest fix is to drop every "\0" from sbTemp next to the existing newline replacements. I could trim at the first NUL instead, but that drops any stray non-NUL bytes after it. Removing all NULs also copes with padding that appears anywhere in the array, not only at the end. A test should log a padded array and check that the line holds no NUL and that the text and delimiters are intact.

The mission code, now MissionConfigFile, builds the path to mission.dat from EngrLogger.sdVol.RootDirectory in its new init. So sdVol has to become public. Anywhere the old Mission class or Program.missionFileName is still referenced probably needs a look too.